Sharing the Agrilog.txt log by email fails on Android devices running API levels 24 through 28. On those versions the app still hands over a plain file URI, which the system rejects. Those users should be able to attach the log just as users on API 29 and newer can.

Right now the email intent builds its attachment URI from the path ViewModelBag.PhoneDatabaseDir plus "logs/Agrilog.txt". When SdkInt is 29 or higher it goes through AndroidX FileProvider.GetUriForFile with the PackageName + ".fileprovider" authority and adds GrantReadUriPermission. Below 29 it falls back to a plain file URI. Starting at API 24 the platform throws a FileUriExposedException when a file:// URI leaves the app in an intent. That means devices on 24–28 likely crash or fail to send the log. The comment just above the branch already says to prefer FileProvider on newer levels, so the cutoff is simply wrong.

The fix is to lower the threshold to 24 and correct the comment so it matches. I'm keeping the file-URI path for anything below 24, since FileProvider isn't needed there and the old behaviour works. The provider declaration and its paths XML probably already cover the logs directory, because API 29+ uses them, but I should confirm that. A test on an API 24–28 device should check that a content:// URI with the read grant is attached and that the email client can open it.